Clean up redundant code in the UFO health script, and in the same way across the other gameplay scripts. `GetComponent<T>()` already returns `T`, yet the script casts its result to that same type again. It also keeps temporary copies of values that are used only once. This clutter produces compiler warnings and makes the HP drain harder to read. Behaviour must stay exactly the same.

In UFOHealth, `GetComponent<PlayerBehaviour>()` and `GetComponent<SpriteRenderer>()` are each followed by `as` to the type the generic call already returns, so the cast does nothing. In the HP drain, `from` and `to` only copy `currentHP` and `reducedHP` into locals before `Mathf.SmoothDamp`. Both fields already feed a float call: `currentHP` is written back from `Mathf.Floor`, and `reducedHP` probably has to be a float as well, so I'll confirm its type first. If both are floats, the locals add nothing. I'll drop the casts and pass the fields to SmoothDamp directly. I'm leaving `velocity` and the `Time.deltaTime * 6` smooth time alone because the comments depend on them: velocity restarts at zero each frame, and the floor makes sure every frame drops to at least the next lower whole number.

The same cleanup applies in the sibling scripts: ScorpionHealth's drain and percent cast, the casts in TurretBullet, TriggerFire and MiniUFO, unused locals like the `tempSnd` variables and MiniUFO's `cam`, and the unused `bAngle` in CenterTurret. A test only needs to show that behaviour is unchanged. A hit should drain the bar frame by frame to exactly `reducedHP`, and the drain should never move HP upward.